The capture add-in's setup routine hooks up all of its capture, preview and application events in one place. We want the stream, preview, window-close and shutdown hookups kept in their own part of the class, next to their handlers. Event behaviour must not change: handlers fire as before, and the application handlers are still joined only once.

Today the setup routine returns early if m_App is Nothing. Otherwise it takes m_Capture from the McApplication and adds handlers for SnapComplete, StreamComplete, StreamFrame and AfterPreview. Guarded by m_bAppEventsJoined, it joins m_AppWindows.BeforeClose and m_App.Shutdown, then calls GetCurrentDeviceInfo. I want to leave SnapComplete where it is and move the rest into a separate part of the partial class. I'll declare a VB partial method here with an empty body, call it between the SnapComplete hookup and GetCurrentDeviceInfo, and put the body in the new file.

A partial method has one catch. If no implementing part exists, or its signature differs, the compiler quietly drops the call, so the stream and window events would simply never be joined. The implementation has to be a Private Sub with no parameters and carry the moved code exactly, including the m_bAppEventsJoined guard. The stream handlers stay unguarded, as they are now. A test should check that stream frames, stream completion and preview reach their handlers. It should also check that BeforeClose and Shutdown are joined once even when setup runs again.